Recurring entries set to repeat every X weeks on selected weekdays produce dates that do not follow the chosen week spacing. The generated occurrences should fall only on the selected days inside the correct weeks, so the schedules users see match what they configured.

In both weekly-generation loops, the block that jumps auxDate forward by (7 × (NumEveryXWeek − 1)) + 1 days also records saveDow and sets addWeek. Right after that block, dayAdded is cleared on every pass, whether or not the jump happened. dayAdded seems to track that an occurrence has already been added in the current week. Clearing it every time means it probably lasts only one step of the day-by-day walk. The week-jump check then likely misjudges when a week is finished, and occurrences land in the wrong weeks. The fix is to clear the flag only when the jump actually happens, so it resets once per scheduled week.

I am not dropping the reset altogether: dayAdded would then stay true after the first jump and keep firing. The same logic appears twice, so both loops need the same change, and I still need to check whether other branches reset dayAdded on their own. Tests should use every-2-weeks patterns with several weekdays. They should also cover a start date in the middle of the week and confirm that NumEveryXWeek of 1 still yields consecutive weeks.